Search filters on amount ranges break when the server runs under a culture that uses a comma as the decimal separator. The amount bounds get formatted with that separator when the search command text is built, so SQL Server either rejects the value or misreads it. Amount filters should reach the database in a form that does not depend on the machine's regional settings. This applies to every model that builds search SQL this way.

The search command text is built by concatenating each filter into an exec-style string. Before it goes in, each value passes through MyCode.Utils.valNull. For Amount_1 and Amount_2 the code calls plain ToString(), which uses the current thread culture. On a culture such as German or French, 1234.5 becomes "1234,5". In a SQL argument list that comma reads as a parameter separator, or the value fails to convert. Integer keys like CurrencyFK_1 and JobFK_2 do not have this problem, so only the amounts need fixing. Dates already go through Utils.ToDateString.

I'll format the amounts with CultureInfo.InvariantCulture so the decimal point is always a dot. Switching the thread culture globally would also work, but it would change display formatting elsewhere, so I'll keep the fix at the point where the string is built. Because the amounts are probably nullable, ToString(IFormatProvider) has to be reached through the null-conditional operator, with ?? "" as the fallback. In this file a null check already guards each amount, so the fallback is only there to satisfy the types. Some other models, however, pass the amounts through valNull with no guard, so the empty-string fallback has to keep their behaviour for null. I think it matches, since a null's ToString() was also empty, but I still need to check that. Each touched file needs a System.Globalization using, and the same pattern has to be applied to every search model. A test should build the search string under a comma-decimal culture and assert that a value like 1234.5 comes out with a dot.